Two failures in the database helper go unnoticed today. When a query fails inside ExecuteQuery, the error is swallowed and callers get back an empty DataSet with no tables, so they crash later on Tables[0] with a misleading error. Separately, the schema upgrade script only drops a column's old default constraint if it is named df_<table>_<column>, so defaults created under any other name break the upgrade. Both should surface or work correctly.

ExecuteQuery wraps the Fill in a try with an empty catch (Exception). Any failure is silently discarded, and the method returns a DataSet that never got filled. The summary comment even admits that callers indexing Tables[0] will then throw. That hides the real SQL error behind an index exception. I'll rethrow with a bare throw; so the original stack trace survives. The surrounding disposal of the command and connection still happens either way. Callers that relied on getting an empty DataSet will now see exceptions, and that probably needs a look across the project. I'll update the summary to match.

In the upgrade generator, dropDefaultFirst is set when Column_Default is not DBNull. The script then emits ALTER TABLE ... DROP CONSTRAINT df_{table}_{column}. That guesses the name. A default added by a designer, by hand, or with a system-generated name won't match, and the generated script fails. I'd rather not require a naming convention. Instead the script looks the name up in sys.default_constraints by parent_object_id and by the column id from COLUMNPROPERTY. It drops the constraint through dynamic EXEC only if it found one. It ends the batch with GO so the DECLARE @df doesn't collide with the next column's block. That GO assumes the script runs through a batch-aware runner, which should be checked. The comment about the naming limitation gets rewritten too.

Tests should pin down two things. First, a failing query raises its original exception rather than returning an empty DataSet. Second, an upgrade drops an arbitrarily named default and also handles two altered columns in the same table.